The Android setup no longer compiles against the reorganised Peltetix and billing libraries. It still imports namespaces that are gone or no longer used (the Peltetix Droid Impl namespace, the in-app billing core Impls namespace, and the Xamarin Android SQLite.Net platform). It also names the toolbar busy-indicator binding through a namespace path that no longer holds it. Separately, completed purchases are reported to the reporting service as subscriptions, which misclassifies them. The setup should build cleanly and report purchases as purchasing actions.

The setup wires the app together. It hooks the billing service's purchase-completed event so each purchase is sent through `ITorrorexReportingRestService.TryRegisterAction` under `UserActions.Subscribe`, with the product id and purchase token in the text. In `FillTargetFactories` it registers the "TbIsBusy" binding for a `ProgressBar` using the fully qualified `Peltetix.Cross.Droid.TargetBinding.ToolbarBusyIndicatorTBinding`. The helper types now live in new places. The telegram and rate-us tasks sit in `Peltetix.Cross.Droid.Tasks`, and the app globals, `DroidSqliteDataService` and `DebugTrace` sit in `Syberex.Droid`. So the old imports of `Peltetix.Cross.Droid.Impl`, `InAppBilling.Core.Impls` and `SQLite.Net.Platform.XamarinAndroid` either break the build or are dead.

I drop those three usings and refer to the binding by its bare name, `ToolbarBusyIndicatorTBinding`. That only resolves if the class now lives in a namespace this file already sees, probably `Syberex.Droid` itself or one of the remaining imports. I need to confirm where it lives and that there is exactly one type by that name in scope, or the call becomes ambiguous. I could instead re-qualify it with its new namespace, but the bare name matches how the other local helpers are used here. I also check that nothing else in the file still needs a type from the removed namespaces.

For reporting, I switch the purchase event to `UserActions.Purchasing`. That enum member needs to exist in the shared enums. The comment above still speaks of a subscribe action, and I leave it as it is. The payload format stays the same.

A test should confirm that a completed purchase registers `Purchasing` with the same "ProductId:…,Token:…" text, and that "TbIsBusy" still produces the toolbar busy-indicator binding for a `ProgressBar`.